The "Neurčeno" (unspecified) filter on the code-list controls, such as the one built over FilterSpictyz.kod_tyz, excludes rows whose code is 0. Across the controls this exclusion is written with different operators, mostly NotEqual and in one place NonZero. It should use a single agreed operator everywhere, so every list filters the same way and the operator set can be kept consistent.

Today, when FilterNeurceno is true, the filter list here ends with a GFilter on FilterSpictyz.kod_tyz using OperatorEnum.NotEqual against GInt16(0). When it is false, the list gets a plain GFilter on kod_tyz. The other code-list controls build the same ternary: Spictyu, Wflczpd, Srvckta, Barctyk, Ekocizp, Gincesu, Robcpru and Robcrst use NotEqual, and Wflctob uses NonZero. So one intent is spelled two ways, and how the backend turns each operator into SQL probably still needs a look.

I am switching all of them to OperatorEnum.Different and leaving the code column, the zero value and the false branch as they are. The point is one operator everywhere, not a new special case. NotEqual and NonZero may be retired or redirected elsewhere, so I still need to search the project for any remaining uses. A test should check that with FilterNeurceno set, rows with code 0 are left out and every other row comes back.